Drop tables are not applied per reel. Every reel built from the same reel info ends up with the drops of whichever table was applied last. Updating a reel's drop table afterwards has no effect on the fake symbols it draws. Each reel should honour its own drop table, and later updates should take effect immediately.

Right now `CreateReelSpec` assigns the reelInfo's symbolSpecs dictionary by reference, so every reel shares the same Hashtables. `UpdateDropTable` writes drops into those shared tables, and the last reel's table overwrites the others. There is a second problem inside ReelSpec: `SymbolDropTable` is built lazily only once. The excludeBig and onlyBig tables are derived from it. A later `UpdateDropTable` therefore never reaches any of the three caches. I'll copy the dictionary per reel and clone each inner Hashtable. A shallow dictionary copy would still share the Hashtables that hold "drop". At the end of `UpdateDropTable` I'll null all three caches so they rebuild on the next read.

Tests should cover both fixes. First, a ReelSpec whose small-filter draw switches from x to y after an update. Second, a MachineSpec with five reels from one reelInfo, where reel 0 draws only x and reel 4 draws only y. The comments in both classes that describe the old sharing and caching also need updating.